The action bar's top-right buttons only refresh when a new screen is shown. Switching between tabs inside the same screen leaves the previous tab's toolbar buttons in place, or shows none. This matters now that the History tab is meant to offer a filter button in the toolbar. The wanted behaviour is that the buttons always match whatever screen or tab is currently on top, including after a plain tab switch.

Today TopRightButtonsViewModel subscribes to IUIThreadViewShownEventSource.ViewShown. In the handler it reads _topViewModelService.CurrentTabViewModel, casts it to ITabToolbarItemsProvider and pushes its ToolbarItems, or an empty array, into the UI-thread collection. The lookup is already tab-aware. The trigger is the problem: a tab change within a screen probably never raises ViewShown, so the buttons go stale. ITopViewModelService already exposes CurrentTabViewModelChanged, and that event fires exactly when the value we read changes. So I'll subscribe to it instead, drop the view-shown dependency and constructor parameter entirely, and unsubscribe in Dispose. Keeping both events would risk double updates and adds nothing, assuming CurrentTabViewModelChanged also fires when a whole new screen comes on top. That assumption still needs a check in the service. Because the handler is named for the UI thread, I also need to confirm the event is raised on the UI thread.

ActionBarViewModel gets the same treatment for its PlainTitle, fed from ITitleProvider on the current tab. HistoryTabViewModelBase becomes a toolbar-items provider with a Filter item that navigates to the history filter. The DI container must stop expecting the removed constructor argument. Tests should raise CurrentTabViewModelChanged with a provider tab and check the items appear. They should raise it again with a non-provider tab and check the collection empties. They should also check that after Dispose the event no longer updates the collection.